Choosing an approver, buyer or asset from a lookup on the purchase form writes the pick straight into the current purchase record, even when the user has no edit rights. A lookup should only update the form's fields and leave the record untouched.

Today each lookup handler in frmMainPurchase (Approval1, Approval2, Approval3, Buyer, and AssetID in another file) stores the chosen recUID in the textbox Tag and its name or description in the Text. It also pushes the UID into the DataRowView under bsPurchase.Current whenever bsPurchase.Count is above zero. As the existing comment says of the approver lookups, they do not check edit rights, so that extra write changes the bound row on any purchase, including one the user may only view. I want to drop that direct write and keep the Tag and Text updates. I prefer this to adding a rights check inside each handler, because the row should probably be written only by the normal save path.

The Count guard only protected against an empty binding source. Without the write, an empty source needs no guard. Before relying on this, I still need to check that the save routine copies each Tag back into the matching column. A test should pin down that a lookup leaves the current row's Approval, Buyer and AssetID values unchanged until the record is saved.